When pulling tables from the database for the Innovator ad hoc data source, tables that have no item type metadata are still read in. The engine then tries to fill their columns, which needs that metadata, so it fails. Only tables with item type metadata should be pulled.

The provider currently uses the base PullTablesFromDb unchanged, so every table matching the requested names comes back. The engine fills columns through GetColumns as it reads each table, and that lookup depends on InnovatorAdHocSettings.ItemTypeProperties. A table with no entry there therefore breaks column loading. There is already a later step, documented just below, that drops tables without item type metadata and upper-cases the rest. That step probably runs too late to stop the column fill during the pull.

So I filter at the pull. I call the base method, then keep only tables whose Name is a key in ItemTypeProperties. Filtering the result instead of the input names leaves the base logic for aliases and addedDatasources alone. One thing to check is whether addedDatasources still holds entries for tables I drop. A test should pull a mix of tables with and without metadata and confirm only the former come back and load their columns without error.